Fights with bots are one-sided. A melee bot plays its strike animation and sound but never hurts the player, and the player's bullets do nothing to bots. Melee strikes that land should cost the player the bot's damage, and player bullets should wound bots, so the bot mode can be played for real.

In this test a gunner bot's spree and a walker's melee strike both reach the player. Today the expected player health only subtracts the gunner's shots times BulletDamageMin, because the walker's attack in AI.DoAttack only plays attackSound while isAttacking. I'm having that in-range branch also call ICEDoDamage(damage) on the target's PlayerDamage, guarded for a missing target or component, so the assertion has to subtract walker.damage as well. Bullet hits on a target whose root has an AI component match no branch that damages the AI. I'll add a case that calls ApplyDamage with AIDamageMin on that AI when doDamage is set.

The test then aims the player's first weapon straight at the walker. It zeroes errorAngle and points firePoint at the walker, so the shot can't miss. It presses Mouse0 and runs 0.1 seconds. It should pin the walker's health at 100 minus the cast AIDamageMin of the shared bullet settings, and probably that one shot lands exactly once.